Saving an asset document with several detail rows can partly succeed. When one row fails its check, the statements collected so far are thrown away, but later rows keep being processed. Their statements still run, and the save can even be reported as successful. Any failed row should stop the whole save, run nothing and report failure. An asset id that is not a plain number should fail the asset check rather than being placed into the query text. This matters because partial saves leave inconsistent records.

In three save routines, each detail row is checked in a loop. When a check fails (the condition is probably the result of IsCheckAsset), the else branch calls listDBStr.Clear() and the loop simply continues. Rows after the bad one append their statements to the now-emptied list, and DataAccessor.ExecuteNonQuery(listDBStr) runs them. That yields a partial save, and if the count is above zero, the code adds masterId to listRes or sets ResultNum to "1", so the caller sees success. The fix is to stop the loop right after clearing, so one failed row ends collection for the whole document.

Once the loop can end with an empty list, I do not want to call ExecuteNonQuery on nothing. I am not sure how DataAccessor handles an empty batch: it might return 0, throw, or open a transaction for no reason. So I guard the call with listDBStr.Count > 0 and use -1 otherwise. The existing "> 0" test then treats it as failure, and the normal failure path runs. I could add a separate "failed" flag, but the list is already the state the loop keeps, and an empty list after the loop means exactly that a check failed or there was nothing to do. The batch-building code after the loop (sbBatchSql) may still append to the list in some routines. That needs a look, so batch statements are not executed alone after a break.

IsCheckAsset concatenates assetId straight into an "in (...)" clause. I parse it with int.TryParse and return false when it is not numeric. This narrows the input to one id. Callers probably pass a single id, but any caller passing a comma list would now fail, so that needs checking. Tests should cover a failing middle row with no rows written and failure reported, a fully valid document still saving, and a non-numeric id being rejected.